The test methods in ResultsTests carry prefixes such as Job16_, Job17_, Job27_ that tie each test to an internal numbered work list. Those numbers mean nothing to anyone reading test output or browsing the suite, and they go stale once the list changes. The tests should be named only for the behaviour they check, for example that victory counts up, saves the high score and goes to level select. The test bodies and what they verify should stay exactly as they are.

Every [Fact] in this class is named JobNN_ followed by a description. The descriptive part already says what the test does: victory counting up and saving the high score, the defeat window retrying the level, the arcade run going through bosses in order, boss rush chaining shuffled bosses until a defeat, achievements persisting across launches, and the leaderboards view listing platform scores. The number adds nothing and leaks a tracking scheme into the test names. The class still has a "one test per job" section comment, which probably reflects the same scheme. I'll leave it for now but note it as something to revisit.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I won't rewrite the descriptions, because they already read well and keeping them means filters or notes that match on the descriptive part still work. The method bodies, such as the BattleSetup.Fight calls, the Keys sequences, and UseDialogues, stay untouched, so nothing about behaviour or coverage changes.

Other test classes probably use the same JobNN_ convention, and they should be renamed the same way so the suite stays consistent. That work goes beyond this file. I also need to search for references to the old names, for instance in CI filters or docs, and update any I find. Since this is a pure rename, the check is that the suite builds and the same set of tests runs and passes under the new names, with no duplicate method names inside the class.